The loops that fill the hour, minute and "minutes before" dropdowns in the BossTimer form use uppercase loop variables (H, M). Nothing else in the file names locals that way, so these loops stand out and make a reader stop and wonder whether H and M are fields or constants. The loops should follow the usual lowercase naming for locals. Nothing the user sees should change.

The form setup fills three combo boxes in simple counting loops. One loop puts "00" through "23" into `hour`, one puts "00" through "59" into `minute`, and one puts 0 through 60 into `before`. Each counter has a one-letter uppercase name, H or M. In C# that style usually signals a type, constant or property, not a loop local, so the names are misleading even though the code works. I am changing them to lowercase h and m and nothing else. The bounds (< 24, < 60, <= 60), the "00" format and the plain ToString for `before` all stay exactly as they are, and so do the 1439 maximum and the comment about it.

I could pull the three loops into a shared helper, but that would be a larger change for very little gain, and one of the loops formats its values differently. A rename scoped to each loop is the smallest fix. Each loop declares its own counter, so the new names cannot clash with each other. I will probably still check that no field or local named h or m is in scope in this method, to avoid shadowing. This is not behaviour that needs a test. A quick check that the three dropdowns still show the same items is enough.